When the building catalogue dialog is opened for a project building, its title does not name the project the building belongs to. It should, so the user can tell which project copy they are editing before they change it and press OK.

The code that hands over the dialog's gaben already passes the mode, IdProjekt, IdGebaeude, the data set, Konditionierung and the Speichern path. It does not pass the project's name, so the dialog cannot show which project it is working in. The dialog probably has, or is getting, a Projektname parameter for its header. I fill it from Projektbenennung(idProjekt) in the same dictionary, keyed with nameof, so the key stays tied to the property. I avoid having the dialog look the name up itself, because every other value it needs is injected this way and the dialog stays free of data access.

The dialog side is changing too. Its render methods are being wrapped in regions, and OK is enabled unless FehlerSperrgrund is set. The test now renders the dialog straight from these gaben. It checks that the h1 contains the building name, that switching to "huelle" shows the zone, and that OK with no Meldung writes a renamed building into Tab_Gebaeude. I still need to check whether Projektbenennung gives something usable when a project has no name.